When the license file disappears or reappears, the file-based license source answers with a `Removed` result. That value is not part of the shared `LicenseCheckResult` set. Callers need a change in file presence reported as "media content changed" so they reload the license. Everything else should still report valid.

In the branch for unsteady time, the source compares its `Removed` mark with `FileExists`. When they differ, it stores the new state, notes that something changed, and returns `LicenseCheckResult.Removed` if `m_changed` is set, else `Valid`. The result enum only offers `Valid`, `Invalid`, `Timeout`, `MediaRemoved`, `InToleranceTime` and `MediaContentChanged`. So `Removed` names nothing there, and the comment above it describes the wrong value.

I could switch to `MediaRemoved`, but that would be wrong. This branch fires on a flip in either direction, including a file that comes back. The set-level `Check` also expects the source to hand up `Valid`, `InToleranceTime` or `MediaContentChanged`. So I return `MediaContentChanged` when `m_changed` is set and fix the comment to match.

`m_changed` may also be set or cleared elsewhere in the method, and I still need to look at that. A test should toggle the file's presence and expect `MediaContentChanged`. It should then check what a repeated check with the same presence returns.